Saving conductors does not build: the code that finds the conductors affected by a save refers to a saver type whose members cannot be told apart. The save should again search for the affected conductors with the shared locator, regenerate them in CAD when any are found, and still bump both save counters on every save. The same fix is needed where the other grid saves.

Right now the save handler creates a `SAX` from `diy.Project.ctx` and uses four different members that are all named `O`. One is set to false, one takes `AddRange` of the field list, one is called with two `GDN.O` arguments, and one is read as an `int` sequence and passed to `diy.CadManager.FN`. A property, a list, a method and an ID collection cannot share one name, and `SAX` itself probably does not resolve to a real type here, so this cannot compile. The intent is still readable: it sets an include flag, fills the filter values (keeping the trailing empty string), runs a search, and reads back the IDs.

I will alias `SAX` to `XGSCommon.Locator` and use its real members: `Include`, `FilterValues`, `Search` and `Ids`. I could rename every use to `Locator` instead, but the alias keeps this handler matching the other grid that gets the same fix. `CadManager.FN` also has to exist with the optional flags, so the CAD manager gets an `FN` that forwards to `JN`. A test should pin down three things. The exact field list, including the empty string, reaches `FilterValues`. `FN` runs with the IDs and three true flags only when `Ids` is non-empty. Both counters go up even when no IDs come back.